The text-driven player's screen dump leaves out visual state that matters when you read a game by its output alone. It does not say when a card is enlarged, or when a label is partly faded out. Also, every label a scene creates when it opens gets printed as a "change", which buries the real events in noise. The output should report enlarged cards and faded text, and only print text changes that happen after a scene has been set up.

The dump that prints what is on screen currently lists each card with its face and whether it is selected. It lists each Text by name and contents. Two things are missing. A card blown up for a closer view looks the same as one lying in place, so I'll add " (shown large)" when the card's transform.localScale.x is above 2. A Text whose colour alpha is below 1 is mid-fade or partly hidden, so I'll append its alpha with two decimals, for example "(faded to 0.40)". Fully opaque text prints exactly as before.

The noise comes from `build`. The scene setup in `build` assigns the initial strings. Engine.textChanged probably fires on every one of those assignments and prints them as changes. I don't want to touch each case in the switch, or teach the Text hook about scenes. Instead I'll save the current Engine.textChanged, set it to null for the duration of the switch, and put it back afterwards. If build throws, the restore is skipped. A try/finally would be sturdier, and I should weigh that. Tests should check that opening a scene prints no change lines for its starting labels, that a later update still prints, and that the large and faded markers appear only past their thresholds.